Saving a Folder that someone else has edited in the meantime looks like a success: Save returns normally and the conflict only lands in ErrorMessage, which most callers never read, so changes are silently lost. Concurrency conflicts should fail the save as an exception, as every other update error does.

In both Folder.DataPortal_Update and Folder.SQLUpdate, the catch block logs the exception unless it is the IX_UniqueChildFolders duplicate-key case. It then copies the message into _ErrorMessage and rethrows only when the message does not end with "has been edited by another user.". So a concurrency conflict is swallowed and the caller has to poll ErrorMessage. The fix is to drop that suffix test and always rethrow. I use a bare throw instead of throw ex so the original stack trace survives. The logging filter and the _ErrorMessage assignment stay as they are, so ErrorMessage still holds the text for callers that read it.

Callers that relied on Save returning after a conflict and then checking ErrorMessage will now get an exception, probably wrapped by the data portal. Those call sites still need a look. Tests should check that a stale-timestamp update throws from both paths, that ErrorMessage is still set, and that a duplicate child name still throws without being logged.